The tutorial test in LobbyJobTests and the aiming test in InGameJobTests each carry their own copy of the same simulated drag round the cue ball, step for step. If the gesture ever has to change, for example its radius, step count or frame timing, both copies must be edited together and could drift apart. The gesture should be written once and used by both tests.

Both tests find the CueInputUI's UIEventListener and take the cue ball's screen position from BPUIHelper.BallToScreenPosition. They press 200 pixels to the right of the ball and start a drag. Then, in nine 10-degree steps, they move the touch position round the ball, sending OnDrag and running one 0.02s frame each time, before releasing. The copies differ only in that InGameJobTests reaches GameManager through a local gm while the lobby test calls GameManager.Instant. Those should resolve to the same object, but it is worth checking that gm really is GameManager.Instant there.

I'll move the gesture into an internal static method on InGameJobTests, next to its other input helpers, and call it from both places. Putting it on the test class that already owns the in-game input helpers is simpler than adding a new helper class. After the change the tests should behave as before. The lobby test should still advance from CueRotate to CueFineControl, and the in-game test should still see the cue angle move by more than 10.